The quote bill list's read-only actions no longer build. They open the quote detail dialog and the supplier detail dialog with a DetailViewModelMode value, OnlyRead, that the shared view-model component no longer offers. Both dialogs should open in the component's read-only mode again, matching the other bill lists.

Right now Read and ReadSupplier in the quote bill list view model both call ViewManager.ShowDetailDialog with DetailViewModelMode.OnlyRead. Read passes the QuoteBillInfo. ReadSupplier passes currentInfo.SupplierInfo, so it opens the supplier detail rather than the quote. The DetailViewModelMode enum in Core.ViewModelComponent.ViewModels now has ReadOnly as its read-only member. The receiver bill list is being moved from Read to ReadOnly, and the inquire bill's former Review check now tests ReadOnly. So OnlyRead is probably gone, and this file fails to compile.

The fix is to pass ReadOnly in both calls. I keep the dialog interfaces and the SupplierInfo argument as they are. I won't add an alias for OnlyRead, so there is one name per mode. Other callers still using old member names probably need a look. A test should check that both actions open their dialogs in ReadOnly mode, and that ReadSupplier still receives the supplier and not the quote.